Nothing checks that the "No Fill" choice actually clears a cell's fill. Picking No Fill (transparent) from the fill colour control, or No Color in the Format Cells dialog, should leave the selected cells with no fill pattern, not a solid transparent or empty-coloured fill. A regression here would make cleared cells still count as filled when the workbook is saved. I want a test that pins down both paths.

The intended behaviour is that spreadsheet.ChangeFillColor with a colour sets a solid fill on the selection, and with Color.Transparent removes the fill. The Format Cells path goes through FormatCellsSettings: it is built from a cell with FromCell, its FillColor set to Color.Empty for No Color, and then applied to the spreadsheet with Apply. I still need to confirm in the implementation how each path handles transparent and empty colours. If either one only sets the colour, the cell keeps ExcelPattern.Solid and looks blank while still being filled. No production code changes here, so the test records the expected outcome.

The test goes next to the existing number-format undo tests. It uses the same Show, Workbook and Select helpers so the grid state matches how users work. It selects B2:B3 and applies yellow, then checks the fill is Solid first so the later None assertion means something. It then applies transparent and checks both B2 and B3 are None, which covers every cell in a multi-cell selection and not just the active one. Then it reapplies yellow and clears it through FormatCellsSettings with Color.Empty, checking B2 again.

FormatCellsSettings is in Syncfusion.Windows.Forms.Spreadsheet.Commands, so the test file needs that using directive. I check FillPattern and not the colour, because a leftover colour with pattern None is harmless, while a Solid pattern is the actual bug.